When the fuel tank runs empty, a level-fail panel is queued to appear a few seconds later. If the player refuels or finishes the level in that window, the fail panel still pops up, sometimes on top of the level-complete panel. The fail panel should appear only if the tank is still empty and the level has not been completed.

Right now Update calls Invoke("Levelfail", 5f) on every frame while RCC_CarControllerV3.fuelValue is at or above 110 and LevelFailPanel is inactive. That leaves a stack of pending calls. InvokeLevelfail, which Levelfail probably reaches, only checks that LevelFailPanel is not already active. So a call queued before a refuel or a level completion still hides the HUD, shows the fail panel and fires the ad. Nothing cancels these calls when the level ends.

I make two changes. LevelComplete calls CancelInvoke() before it schedules InvokeLevelComplete, which clears the backlog. Cancelling once is not enough, because Update goes on queuing Levelfail every frame while the tank reads empty, including during the one-second delay before the complete panel opens. So InvokeLevelfail also checks the current state when it runs: LevelCompletePanel must be inactive and fuel must still be at or above 110. Refuelling is covered the same way with no separate cancel step. Tests should cover two cases. First, completing a level on an empty tank ends on the complete panel. Second, refuelling keeps the HUD showing after the old delays have passed. The existing tests need their timings and fuel values adjusted to match.